When one overtime row is apportioned into several exceptional items at once, for example 30 minutes to Meal and 20 to Fuel out of 90, only one split survives, because the apportionment rows collide on their key. Every split should be stored. The overtime minutes should drop by the total, and deleting the apportionment should restore the full minutes and remove every exceptional record it created.

Today the apportionment DTO's key is OTA_OTD_Code, OTA_Clock_No and OTA_Shift_Date. That means one clock number can only hold one apportionment row per overtime code on a shift date. When CreateOvertimeApportionment gets two oaRecords of type "EI" for the same overtime code, the second save probably lands on the same key as the first and overwrites or collides with it. Only one split is then kept, and DeleteApportionmentForCodeAndClockNo can only give back that one split's minutes. I could make a new surrogate key. But each split already records which item it created, in OTA_Type and OTA_Type_Id, so I add those two to the unique key with [TableUniqueKey] and update the summary comment to match. Each split is then told apart by the record it produced. The repository's save and delete paths still need a look to confirm they iterate per row rather than assuming a single match.

The test should save an overtime row of 90 minutes and apportion 30 to Meal and 20 to Fuel. It should then assert three things: both "E:30" and "E:20" rows are listed for the code, the overtime row drops to 40, and after the delete it is back to 90 with no exceptional records left for clock 7 on that day.